The "Przyjęcie opon" form ignores several user actions. Form-level keyboard shortcuts do nothing. Closing the window skips the checks done on close. Clicking the email and phone icons, the previous-visit email icon, or the "save SMS template" label has no effect. These should behave as they do on the service calendar entry form, so staff can use the same workflow when taking in tyres.

Right now the form's initialisation wires only Load to oponyZlecenieAdd_Load. The SMS notification button, which is hidden by default, is wired only to btPowiadomienieSMS_Click_1. The icons pcEmail, pcTelKartotekaKh and pcEmailPoprzedniaWizyta, and the label lbZapiszSmsSzablon, have no Click handlers, so clicking them does nothing. The form gets no KeyDown or FormClosing events either. The controls and behaviour look similar to the service calendar form, so I'll attach handlers named like that form's: KalendarzSerwisAdd_FormClosing, KalendarzSerwisAdd_KeyDown, and the matching click handlers. I also need KeyPreview set to true, because otherwise the focused child control swallows the keystrokes.

These handlers still need a look in this form's code-behind. They must exist there with the right signatures, or the build breaks. Their bodies must also fit this form's fields and not assume the calendar form's fields.

Attaching btPowiadomienieSMS_Click alongside the existing _Click_1 means both run on every click. I have to check they don't both send or prompt, or the customer could get two notifications.

Tests should check that the shortcut keys work while a text box has focus, that the close logic runs, that each icon and the label respond, and that the SMS button triggers exactly one send.